The Apps page's view model no longer matches the shared pieces it uses. The image loader, the app tile and the add/edit app dialog are being reworked elsewhere, and the Apps page still calls them the old way, so the project does not build. The page should keep working as before. Adding an app opens an empty add dialog, and every tile still has its manage action. Covers still decode at tile size, and the cover check still does its small trial decode. Only the way these pieces are called should change.

Right now AppsViewModel builds the add dialog with AddEditAppViewModel(this, _files). It passes each tile's manage action as the named argument manageCommand. It decodes covers through ImageLoader.Load with a decodeWidth argument: 480 for tile covers in LoadCover, and 100 for the trial decode in ValidateCover. All three of those signatures are changing in other files. The dialog constructor gains a third parameter, the tile's parameter becomes manage, and the loader's parameter becomes maxWidth. RelayCommand is also being introduced in Melrizo.Core, with an Action overload and an optional Func<bool> predicate. The parameterless lambdas here should bind to that overload without any edits, but I still need to check that the namespace import resolves.

The fix is to follow the new signatures and change no behaviour. For AddAppCommand I pass null as the new third argument, because this path adds a new app and has nothing to edit. I expect the dialog to treat null as add mode and an existing entry as edit mode. I still need to confirm that in AddEditAppViewModel, and also check whether ShowManage now passes a real value there. I keep the named arguments on the tile calls instead of switching to positional ones. That keeps manage clearly apart from the optional custom parameter on the custom-app tiles, and the detected-app tiles skip custom entirely.

The new name maxWidth suggests the loader now treats the number as a cap rather than an exact decode width. If so, a small image may no longer be scaled up to 480. That reads as intended, but I should check ImageLoader before relying on it. The trial decode in ValidateCover should still return null for an unreadable file, so the localized "couldn't be read" message stays the same. A useful test would load the Apps view model and check that a detected app and a custom app each produce a tile whose manage command is set. Another would confirm that ValidateCover still rejects a corrupt image file.